The update checks misbehave when used repeatedly or against a file listing several products. The older URL-based check can report update text or a version belonging to a product listed after the requested one. The newer lookups for update info, download link and history link never release their web responses, so repeated checks can stall. Each check should read only its own product and free its connection.

In the obsolete URL-based CheckForUpdate, once the reader finds the element for strProduct, an inner loop walks forward picking up values such as updatetexturl into locals like strUpdateUrl. Nothing in that loop stops at the product's closing tag, so it keeps reading into the following products, and any same-named element later in the file overwrites what was read for the requested product. I want it to break on the EndElement whose name matches strProduct, case-insensitively as the other name comparisons do, so the outer break then ends processing with only that product's values. A test should put the requested product before another product with different update text and version, and check that the text returned and the true or false result belong to the requested product only.

The three methods that deserialize UpdateInfo from an HttpWebResponse never close it. Unclosed responses probably hold their connections, so after a few checks against the same host further requests can block. Closing the response right after Deserialize returns is the smallest fix and keeps each method's shape. Tests that call CheckForUpdate, GetDownloadLink and GetHistoryLink several times in a row against a local server would show whether connections are now released.